The main window and the download and export code are hard to read and maintain because their members carry meaningless names. The "friend" flag that the tracking code checks is called bool_2. The download routine is method_1 and its halt is method_0. The exporter steps are imethod_0, imethod_1 and imethod_2. The factory for a configured downloader is smethod_1. Locals are named class2 through class5. Every event delegate has a numbered name. I want these renamed so their purpose is clear. Download, halt, export and tracking must keep working exactly as they do now.

Today MainForm keeps a public static bool_2 that SetFriendState-style code sets from isFriend, and the tracking code reads it to decide whether to append its privacy suffix. Downloads go through smethod_1, which builds a TickDataCache from the Dukascopy proxy and store settings. Callers then attach handlers typed as Delegate7 through Delegate10 and call method_1, and method_0 halts a run. Exports drive an ExportBase through imethod_0 before the first tick, imethod_1 per batch of ticks, and imethod_2 at completion or on failure. UI marshalling uses a nested public Delegate11 with no parameters. The behaviour is fine. The problem is only that none of these names say what they do, so the comments have to carry all of the meaning.

I will give each member the name its role already implies. bool_2 becomes IsFriend. smethod_1 becomes CreateDataRequester. method_1 and method_0 become Download and Halt. The exporter trio becomes Start, WriteTicks and Finish. ConfigItem's loader becomes Load. The TickDataCache delegates become ProgressEventHandler for OnInfo, InfoEventHandler for OnDataComplete, DataEventHandler for OnData and ErrorEventHandler for OnError. I match each delegate to the event it backs rather than to its signature, because OnInfo and OnDataComplete both take a ProgressReport. The locals class2 to class5 become symbol, dataRequester, exporter, exportSettings and state, so the threaded export lambdas read naturally. The existing comments that mention method_1, method_0 and imethod_2 need updating to the new names so they don't go stale.

For Delegate11 I could simply rename it. But it is exactly the shape of WinForms' MethodInvoker, and Control.Invoke accepts any delegate. Using the framework type and deleting the nested declaration removes a custom type nobody needs. Delegate11 was public, so I still have to search the project for outside uses before removing it.

Since this is a rename across several files, the main risk is a missed reference. Interfaces with explicit implementations must agree. HistoryExporter and TickBarExporter both implement ExportBase.Start, WriteTicks and Finish explicitly, so the interface declaration itself has to change along with them. TickBarExporter has its own WriteTicks method, and its explicit ExportBase.WriteTicks forwards to it. An explicit implementation is not found by plain name lookup, so that call should still bind to the class method and not recurse. I want to confirm that when I build. Other callers of smethod_1 and method_1, such as the RequestData helper, and the sample that calls ConfigItem's loader and the generator, must be updated in the same step. Anything that looks these members up by string, through reflection, settings or serialization, would not be caught by the compiler, so that still needs a look.

Nothing about ordering changes. The exporter is still started before the importer's handlers are attached. Handlers are still attached before Download runs. RequestInProgress is still set before RefreshCommandState. The failure path still calls Halt and Finish and clears the exporter. I will keep these sequences exactly as they are and rename only the names.

The first check is that the whole solution compiles with no remaining reference to the old names. Behaviourally, a plain download should fill the list row and finish with the importer's description. Halt should stop a running request. An MT4 export and a file export should both start, receive ticks, and end with the export-complete message. Setting the friend state should still change the tracking suffix. A small unit test that sets the friend flag and checks the tracking content string would pin down the one cross-file static dependency.